The server availability check sends a ping but never releases the Ping object, so each check leaves an undisposed native resource behind until it is finalized. The updater calls this check routinely. The ping should be cleaned up on every path, including success, failure and exceptions, and the check's result should stay the same.

Right now the method builds a Ping, sets DontFragment on a PingOptions, and sends a 32-byte buffer to serverIP with a 1000 ms timeout. If the reply status is Success it sets available to true. Any exception goes to the catch block. Ping is IDisposable and holds OS handles, but nothing ever disposes it. Whether Send returns or throws, the object is simply abandoned. I could call Dispose after the status check, but then a throw from Send (an unresolvable host, for example) would skip it. A finally block would also work, but it is wordier.

A using block around the Ping covers both cases and keeps the logic as it is. The options, buffer, timeout, Send call and status check all move inside the block unchanged. The existing try/catch stays outside it, so an exception is still swallowed and available stays false. This is a pure resource fix with no change in behaviour, so a test would only need to confirm that an unreachable or invalid address still yields false without throwing. The other updater fixes going in alongside this one, such as quoting the update arguments and restarting the main app after a failed download, live elsewhere and do not touch this method.